The data display property dialog handlers refer to the shared format tab page through a field named `oq`. Other cryptic fields, such as `os` for the layer order, have the same problem. Nobody can tell what these names mean, and one handler already calls the same page `formatPage`. Readers should see names that say what each field holds. Dialog behaviour must stay exactly the same.

Across the `DataDisplayPropertiesDlgHandler` family, the format tab page is kept in a field called `oq`. `AddFormatTabToPropertiesDlg` assigns it as a new `CommonFormatPropertiesTabPage`. The calendar handling in this file reads `oq.SizeCmbEx` in three places. Two of them pick the full-width space for the code string when the size combo is enabled and its selected index is 1. The third picks the full-width space character to search for when `isGetSOEx` is set and the index is 1, and that check does not look at `Enabled`. Nothing is broken here. The name simply tells a reader nothing, and at least one handler uses `formatPage` for the same page. I want one descriptive name, `formatPropertiesTabPage`, used everywhere. I also want `os` renamed to `layerOrderFrontBack`.

This is a pure rename, so I keep every condition exactly as it is. That includes the missing `Enabled` check in the search-character branch, which I am not going to change in this work. The field is declared elsewhere and referenced from several partial-class files. I am also making the handler partial, and every reference has to move in one step, or the build breaks. Comments that mention `oq` should say the new name too. No behaviour changes, so the main check is a clean build. Existing tests on the calendar code strings should still pass, for both the size-index-1 full-width case and the normal-space case.